The sign-out flow still reaches the account service through its old "whaleap" name on the overlay. The service is being renamed across the SDK, so this state must follow the new name. Otherwise the build breaks, and showing and remembering the signed-in email stops working.

This sign-out state uses the overlay's ID service in two places. OnEnterState reads the current account's internal email before it loads the "SignOut" window. RememberCurrentAccount reads the email and token and passes them to LocalStorage.AddSavedEmail. Both go through the member named whaleapIdService. The overlay's member is getting a new name, and the link-services state is being moved over to it as well. Every state that still uses the old name will stop compiling.

I'll rename each access in place, keeping the same Account, internalAccount, Token and LocalStorage chain, so behaviour stays exactly as it is. I could instead add a forwarding property under the old name on the overlay, but that keeps the stale name alive and splits callers between two names. Any other states or tests that use the old member still need a look. A check should confirm that sign-out still shows the current email, and that remembering the account stores that email together with its token.